Loading firmware is brittle in three ways. A firmware file named with an upper-case extension such as ".SREC" is rejected even though it is otherwise valid. An update archive that holds more than one notes or version file under the same device name fails to load, for example a bare ReleaseNotes.txt next to device-specific notes or version files. And ordering the main firmware a second time goes wrong when there were more installed slots than available parts. These files should load, and re-ordering should give the same kind of result as the first ordering.

The constructor switches on the raw extension, and its cases are all lower case, ".srec" and ".s28" among them. So ".SREC" matches no case, and the doc comment openly calls the test case-sensitive. I will switch on the lower-cased extension and change the comment to match. The device name is already lower-cased, so this also makes the two rules agree. The drop handler in the WPF window has the same case problem and is being changed alongside.

Release notes and version texts all go into releaseNotesDict through Add. The key is the file's base name, or its device name if the base name fails to parse, and a bare ReleaseNotes.txt is keyed by the archive's own deviceName. Two files with the same key, such as "sir5000-version.txt" next to a bare ReleaseNotes.txt in an archive named for sir5000, make Add throw, and the whole load fails. I will use indexer assignment so the later file replaces the earlier one. Which file wins then depends on the order of entries in the zip. I accept that, because a load failure is worse, and the comment will say that entries replace each other.

ReOrderMainFw adds unusedMainFw back into MainFw and orders again. But OrderMainFw evidently leaves null in MainFw for slots it could not fill. Those nulls stay in the list and are probably then treated as parts. Removing the nulls first puts the list back to just real parts. Tests should cover three things. An upper-case ".SREC" file should load. An archive with overlapping version and notes names should open. With two installed headers and only one part, re-ordering should return that part first and null in the second slot.